In the quantity converter, the pattern variable for the ItemQuantity case is called "query", but it holds an item quantity, not a query. The name misleads anyone reading the branch. It should say what the value is. Behaviour must stay exactly the same.

The converter switches on the incoming value. In the ItemQuantity branch, the match binds to a variable named query. That variable's Quantity and UnitOfMeasure are copied into a new CartItemQuantity, which then goes through the same LocalizedQuantityAndUnitOfMeasure overload as the CartItemQuantity case. Nothing about the value is query-like, so the name probably survives from some earlier copy-and-paste. A reader has to look twice to see that it is just the matched ItemQuantity. I'll rename it to itemQuantity so it matches the type, the same way cartItemQuantity matches its type.

The name is scoped to the case block and is used only in the two property reads, so only those references change. The existing comments about copying Quantity and UnitOfMeasure stay accurate. I need to make sure the new name doesn't clash with anything else in scope; cartItemQuantity is already taken, but itemQuantity looks free. Output is unchanged, so no new test is needed. A check that an ItemQuantity formats the same as an equivalent CartItemQuantity would cover this branch.